Backing up logs to removable storage has three problems. If a copy fails for any reason other than the file name already being taken, for example because the USB stick was pulled or is full, the copy routine keeps retrying with higher suffixes and never stops. After a backup, whether it succeeds or fails partway, start/stop logging is not resumed when it is enabled, so events go unrecorded. On some error exits the file list also stops responding to selection. A failed copy should report the error, logging should resume, and the list should work again.

FileCopy wraps the copy in a try/catch. The catch treats every exception the same way: it increments FileIndex and calls FileCopy again under a new suffix. That works when the name is already taken, because a free name turns up eventually. For any other failure, such as a missing drive, a full disk or an I/O error, each retry fails the same way. The recursion has no exit and probably ends in a stack overflow or a frozen screen, not in the error dialog the caller already shows.

I want the catch to retry only when a collision is the real cause. I rebuild the target name exactly as the try block does: the plain fileName when FileIndex is 0, otherwise "_" plus the index inserted four characters from the end. If that target does not exist on disk, the failure was not a collision, so I reset FileIndex to 0 and rethrow. Resetting first matters because otherwise the next copy would start with a stale suffix. I could catch IOException and inspect it instead, but the exception types and messages here are probably not reliable enough to tell a collision from other I/O faults. Checking File.Exists tests the very thing the retry assumes. One edge case remains: if the target exists and the copy still fails for another reason, the loop continues under the next name. That stays bounded because the names run out: the first suffix that does not yet exist makes the following failure rethrow.

The backup handler has several exits: an early alarm with message 5, two alarm exits with message 6 in the list-handling section, two more message-6 exits later, and the normal end. The start/stop log is probably closed earlier in the handler so its file can be copied, but no exit reopens it, even the successful one. Every exit needs to call smartFileStartStopLog.Open() when SystemConfig3.IsStartStopLog is true. I need to confirm that Open is safe when the file was never closed on that path, especially the message-5 exit, which may run before any close.

The normal end re-attaches listBoxList_SelectedIndexChanged, so the handler is detached somewhere before it. The two message-6 exits in the list section return without re-attaching it, which leaves the list inert. Those two exits need the re-subscription. The later two message-6 exits seem to come after the re-attach point or outside the detached span, but I should check this so I do not subscribe twice.

Tests should cover these cases: copying onto an existing name gives the _1 and _2 suffixes, with FileIndex back at 0 afterward; copying to a missing or read-only destination throws once, with FileIndex at 0 and no runaway recursion; after each backup exit, the start/stop log is open when enabled and closed otherwise; and list selection still fires after the two message-6 failures.